Three things are broken in the main form. Picking a user level from the menu marks the item but never applies the new level, so the settings view reloads unchanged. Answering "Yes" to save before opening a file saves the document but never opens the chosen file. The update download always reports success, even when it fails or is cancelled.

In the user-level handler, I parse the item's Tag into tmp and then call childForm.reloadSettingsView() without storing tmp anywhere. The reload therefore reads whatever level was already in effect. I'll cast tmp to UserLevels and assign it to Globals.selUserLevel before the reload. In the open-file flow, the Yes branch calls childForm.Save() and stops there, while the No branch calls openFile(). After saving, the Yes path should also call openFile(). The Cancel/abort branch I leave alone.

GetUpdate currently starts DownloadFileAsync and only then subscribes Completed, which means a fast completion could probably fire before anyone is listening. It busy-waits on IsBusy with Thread.Sleep(1) and returns true no matter what. I'll subscribe the completed handler before starting the download. The handler records failure when ev.Error is set or ev.Cancelled is true, then signals a ManualResetEventSlim, and calls Completed only on success. The method then waits on that event and returns !failed. I'd rather have a proper signal than keep polling IsBusy. One open question is blocking: if GetUpdate is called on the UI thread, WebClient may raise its events back on that thread, and done.Wait() could then deadlock. The callers still need a look. Tests should cover a bad URL returning false and a good download returning true with Completed called once. The second DownloadProgressChanged subscription stays, so progress still fires twice per event.